Many forms in the HRMUI project carry `using` directives for namespaces they never use, such as `GARRERIA.HRMUI.Category`, `GARRERIA.HRMUI.MainBusiness` and `GARRERIA.HRMUI.Payroll`. This clutters the headers, obscures real dependencies between modules and produces IDE noise. Unused imports should be cleaned out without changing behaviour.

In the file under `GARRERIA.HRMUI.Common`, the header imports `GARRERIA.HRMUI.Category`, `GARRERIA.HRMUI.MainBusiness` and `GARRERIA.HRMUI.Payroll` alongside the Base, DevExpress and Newtonsoft namespaces. As far as I can tell, nothing in this file resolves a type through those three, so they are probably leftovers from earlier code. I'll drop only those and keep `GARRERIA.HRMUI.Systems` and the DevExpress imports, which are in use. The same pattern repeats across HR, TimeKeeping, Recruitment, PR, SI and ASM forms, so I'll sweep those files as well instead of fixing one file in isolation.

The main risk is an extension method or an ambiguous type name that silently depends on a removed namespace. Some files also carry `#pragma warning disable CS0436`, so type conflicts already exist and removing an import could change which type a name binds to. Rather than trusting the IDE's "remove unnecessary usings" blindly, the real check is a clean build of the solution with no new errors or warnings. Runtime behaviour should not change at all.